Parsing a HART request frame (master to slave) drops its last two data bytes. Today the data field is always sized and ended at ByteCount minus two, as if the two response status bytes were always present. Requests carry no status bytes, so a request that is built, serialized and parsed back comes out with truncated Data. Requests should parse back with all their data bytes, and responses should keep parsing as they do now.

In the RCV_DATA state the receiver allocates frame.Data as Math.Max(0, ByteCount - 2) bytes and moves to RCV_CHK once field_idx reaches ByteCount - 2. Responses subtract two status bytes from ByteCount, but requests have none, so for a request the last two real data bytes are either lost or treated as the check byte. The frame probably already has a DataCount that subtracts the status bytes only when the frame has them, so I will use it for both the allocation and the end condition. A second copy of the "does this frame have status" logic could drift from the first. Still to check: the hart7 command 31 extension path within the same state, which may depend on the same length.

While here, the address match masks the received Address[0] with 0x3F but compares it against the unmasked sent byte. If the sent address has the master or burst bit set, real replies are rejected, so both sides need the same mask. A test should build a request, serialize it, parse it back with the request as context, and assert that Data is equal. The existing reply and bad-checksum checks should still pass.